When the character sprints or dodges while the ground raycast has hit nothing (for example mid-air, or over a gap or mesh without a collider), the game throws a null reference error. Sprinting and dodging should keep working there, with the terrain dust effects simply not playing.

In the sprint branch and in the dodge branch of ThirdPersonChar, the code reads HitRay.collider.tag to decide whether to play polvoCorriendo or polvoDerrapando. HitRay is a raycast result. When the ray hits nothing, its collider is null, so reading .tag throws. In the sprint path this happens right after corriendo, the sprinting animator bool and sprintCam are set, so the terrain-dust part of that branch is skipped by the exception. The dodge condition already checks that polvoDerrapando is not null, but it still reads the collider's tag without checking the collider.

I'm adding a null check on HitRay.collider before the tag comparison in both conditions. Because && short-circuits, a missing hit just makes the condition false, and the dust and derrapandoSFX don't play. I'm not rewriting the logic around the raycast itself: how and where HitRay gets filled still needs a look, since a stale hit might also be an issue. A test should sprint and dodge over empty space and check that no exception is thrown, that no dust plays, and that dust still plays on Terrain.